In the grid editor, two end-of-table cases misbehave: deleting the final row should append a fresh blank row, and pasting an object id beyond the end should fill the newly appended row. Both should reliably target the table's actual last row.

Both places find "the last row" by calling dgv.Rows.GetLastRow(DataGridViewElementStates.None). That is a state-filtered lookup, and I am not confident that a None filter gives the plain index of the final row in every situation. If it gives something else, the delete handler decides wrongly whether to append a blank row or renumber the headers, and the paste path writes into the wrong row. The question both places actually ask is purely positional, so I will compare against dgv.RowCount - 1 in the delete handler.

For paste I do not need a lookup at all. AddRow() already returns the index of the row it just created and stores it in rowi, so I pass rowi straight to PasteObjectId. This guarantees the pasted data lands in the row that was appended. It still needs a look whether a user-add placeholder row can count toward RowCount here. Tests should cover two things: deleting a selection that includes the last row appends exactly one blank row, and pasting past the end fills the newly added row.